Several enum members carry comments that name particular icon controllers and include wordy notes on where their numbers came from. These comments go stale whenever those controllers change. I want brief, neutral comments that only flag which numeric values were picked by hand.

Badge, Bakery, Raffles and SlotoTales in the settings enum each carry a comment naming the controller that uses them: BadgeIconController, BakeryArenaIconHolderController with ChallengesLobbyIconController, RafflesIconController, and SlotoTalesIconController. Each comment also adds a long remark on where the value came from. RaffleType.None has a similar note tying it to RafflesIconController's "no nearest raffle" case. These comments couple a plain data type to whoever consumes it. A renamed or removed controller leaves them misleading, and the type reads as if it belongs to one UI piece.

I could delete the comments entirely. But the short "value chosen" marker still tells a reader that 34, 35, 37 and 38 were picked rather than derived. That matters because persisted or serialized settings probably rely on these numbers. So I keep that marker, shorten it, and drop the None note outright, since "None = Invalid" explains itself. No numeric value or member name changes, so behaviour stays identical. The other changed files probably get the same treatment and are worth a look for leftover controller references. A test that pins the enum's underlying values would guard against accidental renumbering.